The library has no way to confirm that a companion program installed beside it is a genuine, signed package from our publisher, or to read that package's product name. It also cannot record events in the Windows Application log without risking an exception where the log is not writable. Both are needed so that callers can make quiet, reliable decisions.

The License class in BraroTra already handles licence IDs, licence codes and the machine-ID helper that ends by returning sNewMachineId. Nothing in it looks at an installed executable. I want a public static helper that takes a bare program name, resolves it to a ".exe" in the application's base directory, and returns the product name only when the file carries the expected publisher's valid signature. Otherwise it returns "". A string result suits callers better than a bool because they want the name, and the empty string lets every failure collapse into one answer: a missing file, an unsigned file, a different signer, or a certificate chain that does not build. A null ProductName also becomes "". Because unsigned files throw, the whole body sits in a try/catch.

Alongside it I'll add a small event-log writer that posts to "Application" and swallows failures. Writing can fail for lack of rights or on platforms without an event log, and a logging call should never take down its caller. The test should pin down the unsigned case: a copy of an unsigned assembly placed next to the tests must yield "".